In the room/reservation form, the accept button for the client billing details stays usable when no client is selected, or when the order is already invoiced. It should be enabled only in the valid case. The two order-article grids should also show or hide their scrollbar helper column correctly whenever their row lists change.

Right now nothing reacts when the billing client binding changes. So vistaButton_ClientAccept keeps whatever enabled state it had, and a user can accept billing data with no client picked or after the invoice already exists. The fix goes in the CurrentItemChanged handler of clientiFacturaBindingSource. There I set Enabled from two checks: Current is not null and HasFactura is false. The handler uses the sender as the BindingSource, so it should stay wired only to that source. I also need to look at how HasFactura is refreshed. If it changes with no client change, the button could go stale, so probably something else should also re-check the button after invoicing.

The order grids, extendedDataGridView_ArticoleComanda and its transfer twin, need ShowHideScrollBarHelperColumn called whenever their lists change. That means on adds, removes and resets, not only on load. So I hook ListChanged on comenziDetaliiBindingSource and comenziDetaliiTransfer_BindingSource, one handler each. These handlers need to be attached in the designer file. A test should pin down four things. The button is disabled with no current client. It is disabled when HasFactura is true. It is enabled otherwise. The helper column toggles as rows cross the visible height.